Vehicles that scripts start with only a speed and no direction sit still today, because no axis was ever set. On the chapter 6 avenue chase, the gang's cars never move and never reach a player who stops past them. A vehicle that is on its run with no axis set should drive straight ahead, the way those scripts expect.

Right now Update sets rigidBody.velocity to currentAxis times speed whatever the mode is. A script that puts a vehicle into StraightMove and gives it a speed but leaves currentAxis at zero ends up with zero velocity, so the vehicle never moves. The chapter 6 scripts start the gang's cars this way. I would rather not touch every such script to set an axis. The simpler fix is a default in the vehicle itself: when currentMode is StraightMove and currentAxis is zero, drive along the vehicle's facing, which is its right (transform.rotation applied to Vector3.right), and otherwise use currentAxis as before. Idle with a zero axis still means stopped, because scripts stop a vehicle that way, so the fallback has to be limited to StraightMove. I'll add a sentence to the enum's summary describing this behaviour.

A rotated vehicle should drive along its rotated right, not along world x. A test should load e1_l5_intro2_colonne, walk the player past the parked cars, then stop him. It should check that a car runs him down and that the level reloads with the player back at its checkpoint.